In multiplayer battles, ship positions are synced between server and clients, but ship rotations are not. Other players' ships show up in the right place yet face the wrong way. Rotation should reach every peer the same way position does, both in the regular battle mode and in deathmatch.

Right now multiBattleBegin registers only message IDs 101 and 102, both pointing at the syncPos handlers. It does this on the client after StartClient and on the server after StartServer. Any rotation message arriving on either side has no handler. A rotation counterpart to syncPos, called syncRot, probably provides OnShipRotationMsgServ2Client and OnShipRotationMsgClient2Serv. I need to wire those to 106 and 107 on both the client and the server, mirroring the position pair. Folding rotation into the existing position messages would mean changing the message format that syncPos already relies on. Separate IDs keep the two concerns independent.

IDs 103, 104 and 108 are already taken by DMTeamManager's lobby handlers in DMManager, so 106 and 107 avoid those. DMManager needs the same four registrations, because it sets up its own client and server. The syncRot side, including its handlers and who sends which message, still needs a look.

A test should confirm that a rotation change on one peer shows up on the others in both battle modes. It should also confirm that position sync keeps working as before.